Right now the agent reacts to few fields of the modified-server info it polls. If an alert definition changes on the server, the agent keeps monitoring with the old alerts. It also never answers a server request for a network or process snapshot. On top of that, the ASPECTS value in the connection config is thrown away. The agent should pick up all of these changes while it is running.

The polling loop already compares fields of modifiedInfo against values it has cached, such as INT_PKGS_SAVE. When a field differs, it starts a worker thread and updates the cached value. ALERTS_DEF is a public static field, but the loop never checks it, so new alert definitions are never seen. The network and process snapshot markers have no cached value at all. I will follow the same pattern for each. For alerts, I update ALERTS_DEF first and then start a thread that runs AlertsMonitorJob.updateAlerts. For snapshots, I add private static NETWORK_SNAP and PROCESS_SNAP fields. Each marker is stored only when takeNetworkSnapsAndPost or takeProcessesSnapAndPost returns true, so a failed post is retried on the next poll. Both calls run on the polling thread, which means a slow post delays the loop. I should check that their timeouts are bounded.

On startup the cached values are null. If the server already reports a marker, the first poll probably takes a snapshot, and that seems acceptable. In the config parser, ASPECTS is missing from the else-if chain and is quietly ignored. I add it next to CONFIG. The conInfo type needs an ASPECTS member, which still needs a look. Tests should check three things: a changed ALERTS_DEF triggers exactly one update, the snapshot markers stay unset when posting fails, and ASPECTS gets parsed.